Riders on a DartBirdYolk get moved too far. When something is also under the yolk, each rider on top is shifted once for every entity below it, not once per step. Flying riders can also get dragged or skipped according to the leftover move amount, not the direction of the current step. Riders should follow the platform exactly: one step per step, with flyers carried up but never down.

In the horizontal carry, when EntitiesOnBot is non-empty, the yolk loops over every bottom entity. For each one that isn't the rider, it calls MoveHExact(dir). With two or more entities below, a rider is pushed several pixels per single pixel of platform motion. The vertical carry does the same with MoveVExact. The intent is clearly "carry the rider unless it is the thing below", so I'll break out of the inner loop after the first move. That keeps the existing skip and the inWater check, and it is a smaller change than reworking the inner loop. The flying check currently tests moveV <= 0. moveV is the remainder being consumed, not the step being applied, so it can disagree with the step's sign. I'll test dir < 0 instead, matching the comment that flyers are carried up but not down.

Glowbug, WhaleEnemy and Antibody share this carry pattern, so they need the same once-only fix and flyer check. Tests should pin that a rider with two or more entities below moves exactly one unit per step on each axis. They should also check that a flyer rises with an upward step and stays put on a downward one.